When a user picks a street and house number and then switches to another town during setup, the previous street and number stay selected. INIZIA can then go ahead with an address that doesn't belong to the chosen town. Changing town should clear street and number, and changing street should clear the number.

The view model's handler for a town change starts with App.CheckConnection() and then loads data. It never touches SelectedIndirizzo, SelectedCivico or IsCivicoVisible. The street-change handler likewise leaves SelectedCivico as it was. So a stale street or civico from the earlier town can survive, and the INIZIA validation passes on it. Resetting downstream selections in the view model, at the top of each handler and before the connection check, keeps the dependency order in one place: town, then street, then number. The town handler clears all three, including hiding the civico picker. The street handler clears only the civico. The alternative would be to validate consistency in the INIZIA command, but that would leave the wrong values on screen.

The onboarding test pins this down. It picks Via Roma and 5A, switches from Valmarena to Lagosecco, then expects INIZIA to ask again for the street ("Inserire il proprio indirizzo di residenza"). Then it switches back, re-selects the street and number, and finishes at the DashboardPage.